Constructing UpdateTests writes a value under HKEY_LOCAL_MACHINE in the machine registry before every test. That needs write access to that hive and leaves a lasting change on whatever machine runs the suite. The tests should run without changing global machine state.

Right now the UpdateTests constructor calls Registry.SetValue on the HKEY_LOCAL_MACHINE key for NET Framework Setup\NDP\v4\Client and sets Install to 1. Its comment says this supplies the .NET 4 install mark that the login looks for, because Mono's registry lacks it. xUnit builds a new instance per test, so every test in the class repeats the write. On Windows this probably fails for a non-elevated user, and when it succeeds it changes the real machine. On Mono it writes into Mono's emulated registry, which persists past the test run too.

A fixture does not belong in the business of faking the OS install state, so I am deleting the constructor outright rather than guarding it by platform or moving it into a class fixture. Once it is gone, nothing else in the file uses Microsoft.Win32, so that using directive goes as well. What I still need to check is whether any test here, such as the J8 Storage ones, actually reaches the login path that reads this mark. If one does, it has to pass without the key, and the suite should stay green on a machine where the key is absent.